Three hero/job tests (hero15, hero17, hero18) each spell out the whole create-a-role-and-enter-game script by hand. They pick the FY job, click create, find the new role on the server, tweak it, skip the prologue, enter, and confirm the message box. The Player helper already covers this flow, so the copies add noise and can drift from the shared sequence if the UI paths or waits change. These tests should use the common create-and-enter path while keeping each one's role setup and, for hero17, the scene it expects to land in.

Each of the three tests repeats the same steps after signing in. It types against "Lv.1", clicks the FY job and the Saizi create button, and waits. It then takes `p.Server.World.AllRoles().Last()` and changes the new role. Next it types against "是否跳过序章" and clicks EnterGame. Last, it types against an expected target, usually "UI_Main_Panel(Clone)", confirms the two-button message box, and waits. The only real differences between the tests are the role mutation and, for hero17, the expected target. hero15 sets main task 10113 and raises the role to level 10. hero18 sets main task 10404. hero17 moves the role into the practice hall map, expects "CityScene/20511(Clone) @" rather than the main panel, and keeps the screen output in `seen`.

`Player` already has `CreateAndEnter`, which takes a `setup` callback on the freshly created role and an optional `expected` string, and returns what the final type call saw. I plan to use it instead of the inline copies. I don't want a local helper in this test class, because that would just make a second copy of the same script. Moving the mutation into the callback keeps its timing where it matters: after the role exists on the server and before EnterGame is clicked, so the client loads the changed state. I still need to check that the helper runs `setup` at exactly that point.

hero15 and hero18 use `r` later in the test, so I declare `GameServer.Role r = null` outside the lambda and assign it inside. That assignment is what lets the later lines keep working. In hero15 the "level hero15 10" command also goes inside the callback. Before, it ran between creation and entering, and it must stay there. If it moved after entry, the soul tab and the level-10 weapon checks would run against a role that entered at level 1. hero17 passes its custom `expected` and takes the helper's return value as `seen`, so any later assertion on `seen` still compares the same kind of output.

The helper probably picks the role the same way the old code did, through the last entry in `AllRoles()`. It probably also defaults `expected` to the main panel and uses the same waits, so nothing here should change timing. I should confirm both points in `Player` rather than assume them. hero17 relies on the custom target, and hero15 and hero18 rely on the default. No other files need to change, since the helper already exists.

The tests themselves are the check. hero15 should still show the soul tab and accept the weapon and soul stone. hero18 should still bring up the give-weapon panel for the shoes. hero17 should still land in the 20511 city scene and continue with the 分水犀 book flow. If any of them now fails at entry, the likely cause is that setup runs at a different moment than the inline code did.